Two steps in the initialGolden test setup are hard to read. One step points config.ini at an unreachable update server. The other rewrites the phonedll entry so the zip is named by "file" instead of "readableid". Neither says what scenario it stages. Short explanatory comments are wanted so readers don't have to work out each step's intent.

The test runs initialGolden several times against different configurations. It expects exit code 255 and an empty bucket when things fail. One step writes a config whose webserviceserver is http://127.0.0.1 on a port from freePort(), which is a server nobody answers on. Later the test takes the update answer, removes "readableid" from the first phonedll filelist entry, and sets "file" to "apple.zip". Both steps only make sense once you work out the intent, and the nearby steps look much the same.

I'm adding a one-line comment before each step and leaving the behaviour as it is. Renaming variables or pulling out helpers would spread the change across the test for no real gain. Since no logic changes, nothing new needs testing. The existing assertions on the exit code and the empty bucket still hold. The comments just need to describe the scenario accurately.